Several form event handlers carry names that no longer match their forms. For example, the email template maintenance form, named FrmZendatixEmailTemplateMaint, still has Load and Shown handlers prefixed FrmBSEmailTemplateMaint. These mismatched names make the code harder to navigate and search. The handler names should match the form they belong to, and behaviour must stay the same.

In the email template maintenance form, the Shown handler is async. It yields to the message loop so the form can finish appearing, then it loads the record. The Load handler fills the HTML editor. Both still use a FrmBS prefix, while the form's Name and Text are FrmZendatixEmailTemplateMaint. I am renaming the two methods to FrmZendatixEmailTemplateMaint_Load and FrmZendatixEmailTemplateMaint_Shown and leaving their bodies untouched.

The designer file wires these handlers by name through this.Load and this.Shown. Those subscriptions have to be updated together with the methods, or the build breaks. I am doing the same cleanup in other forms: a Load handler that still says ImportCSVTable2020, a knVervers_Click_1 with a leftover suffix, and a TabelVelden Activated handler that is misnamed ZendatixFomulierVelden. Each of those also needs its designer wiring checked. The risk is a handler that compiles but is no longer subscribed, so a test should confirm that each form still loads its data and responds to its events as before.